When exporting a project, cancelling the folder picker still leads to "Export successful" being shown, and an archive is still attempted at a path built from an empty folder. Cancelling should quietly abort the export, with no archive written and no success message.

Right now the result of toolboxFunctions.pickFolder goes straight into string concatenation with "/", the project name and ".sptp", and that path is handed to CreateZip. If the user cancels, pickFolder probably returns null or an empty string, so the target becomes something like "/name.sptp". The export then either writes somewhere unintended or fails, and whenever CreateZip returns, the success dialog is shown anyway. The existing comment even notes that success is reported on cancellation.

I'll store the picked folder in a local and return early when string.IsNullOrEmpty is true, before CreateZip runs. A plain return is the right response because a cancel is not an error and should not show any dialog. I need to confirm what pickFolder actually returns on cancel, but IsNullOrEmpty handles both null and empty. The comment about the success report gets trimmed so it no longer mentions the cancel case. A test should check that a cancelled pick calls neither CreateZip nor the success dialog, and that a valid pick still exports and reports success.